In builds without WITH_COMPANYENGAGEMENT, opening the detailed reactions view for a feed post fails, because the route is registered only when that feature is enabled. The page should open in every build configuration that shows the news feed.

Right now PostReactionDetailed is registered with Routing.RegisterRoute only inside the #if WITH_COMPANYENGAGEMENT block. FeedPostDetails, FeedPostControl and PinnedNews are registered unconditionally, so the feed shows up in every build. Navigating to nameof(PostReactionDetailed) from a post's reactions in a build without that symbol then probably throws, since Shell cannot resolve the route. The reaction details view belongs with the feed pages, not with the company-engagement extras like Filters or UpcomingCelebrations. So I am moving its registration out of the conditional block to sit next to PinnedNews, rather than wrapping the navigation call sites in the same #if.

The page type and its view model must compile in every configuration too. I still need to check that PostReactionDetailed and any DI registration for it are not themselves behind WITH_COMPANYENGAGEMENT. Otherwise the moved line breaks the build without the symbol. A check should confirm that navigating to the route works in a build without the symbol and still works with it.